When the topside server goes away and a new one comes online, the proxy host opens its proxies on the discovery thread. While those opens hang against a server that is shutting down, the discovery thread cannot process the old server's Bye. Reconnection then stalls. Proxies should open without blocking discovery, so that announcements keep flowing.

Today ServiceOnlineAnnouncementReceived runs on the discovery thread. It calls _proxyManager.OpenProxies against the configured base address, then NotifyProxiesStarted, then logs each proxy. Under Mono, an open that meets a server that is shutting down waits for the open timeout. For that whole time the discovery thread is stuck, so the Bye of the gone server, which should shut down its proxies, is not handled until the open finishes. I move the whole body, opening, notifying and logging, onto a pool thread with ThreadPool.QueueUserWorkItem. Handing off only the open would let NotifyProxiesStarted fire before the proxies exist, so the three steps stay together and keep their order.

Opening and a Bye-driven shutdown can now overlap on the proxy manager. That probably needs a look for thread safety. An exception inside the work item would no longer surface on the discovery thread, so failure handling should be checked too. Separately, the binding gets open and close timeouts alongside the send timeout, so a stuck open ends. A test should show a server going away while a new one is announced, and check that the Bye is handled and the proxies reconnect.